Calls to the e-invoicing API start failing once an instance has been alive for more than about twenty seconds. Every later request (authentication, token refresh, upload, directory entries, finalize, abort) is cancelled straight away, even when the service answers quickly. This breaks long batches and any instance that is kept and reused. Each request should get its own 20-second limit, counted from when that request starts. Separately, authentication breaks when the login or password contains characters such as a double quote or a backslash, because the request body is not valid JSON. It should work for any credentials.

Right now the constructor creates `_cancellationTokenSource` and calls `CancelAfter(20000)` on it once. Every HTTP call in the class passes `this._cancellationTokenSource.Token`. The existing comment already admits the problem: the 20 seconds start at construction and never restart. A single token source can only be cancelled once. After it fires, every `PostAsync`, `GetAsync` or `SendAsync` that gets its token is cancelled at once. So an instance that authenticates, initializes an upload, sends files and then finalizes can run out of time partway through, and a reused instance is unusable after the first twenty seconds.

I want each request to get a fresh deadline of the same length. One option is to call `CancelAfter` again on the shared source before each call. That does not work: once the source has been cancelled it stays cancelled, and rearming it is also racy if two calls overlap on the same instance. Another option is a per-request timeout on the `HttpClient`. But the clients come from `IHttpClientFactory` and are passed into each method, so their timeout is set elsewhere and may be shared. Instead I'll add a small static helper that returns the token of a new `CancellationTokenSource(20000)`, and use it at every call site in place of the shared token. This keeps the 20000 ms value and the existing method signatures. The helper never disposes its source, so each call leaves a timer behind until it fires. It is short-lived, so I accept that for now rather than wrap every call in another using block.

I'll leave the constructor's source and its `CancelAfter` in place. I'll only rewrite the comment to say that requests take their deadline from the new helper. I still need to check whether anything else in the class reads `_cancellationTokenSource` before I decide whether it can go later.

The authentication body is built with `string.Format(AUTHORIZE_BODY, login, password)`, which splices the raw values into a JSON template. A password containing a double quote or a backslash produces a malformed body, and the server rejects it. Serializing an anonymous object with `JsonConvert.SerializeObject(new { login, password })` escapes the values properly. The catch is that the property names come from the C# names, so the JSON keys become `login` and `password`, lowercase. I need to confirm that `AUTHORIZE_BODY` uses exactly those keys and no extra fields. If it does, the constant probably has no other users and may be removable, but I'll check before touching it.

Some edge cases. A request that really does take longer than 20 seconds still throws a cancellation exception as before; only the start point of the clock moves. In the multipart upload, the deadline covers sending the request and reading the whole response, because `PostAsync` buffers the response content by default. The later `ReadAsStringAsync().Result` calls take no token, so that behaviour is unchanged. Null credentials would serialize as JSON null rather than being formatted as empty strings, which is a small difference I should keep in mind.

For tests, I'd use a stub message handler that records the token it receives. The first test builds the instance, waits (or fakes) past 20 seconds, then calls authenticate or finalize and asserts the token is not already cancelled. The second asserts that two calls receive distinct tokens. The third authenticates with a password containing a quote and a backslash, then checks that the captured body parses as JSON and round-trips both values exactly.